The event backing fields in VesselSectionControl have meaningless names such as arlu, arlw, arly and arma. This makes the partial class files hard to read and maintain, because nothing tells you which public event a field belongs to. Each backing field should carry a name that matches its event, and behaviour should stay exactly as it is.

VesselSectionControl is a partial class. Its public events use explicit add/remove accessors over private delegate fields named arli, arln, arlo and so on. In this file, VesselNameChanged, ListVesselClick, SubSyncClick and TpcUnitTypeChanged forward to arlu, arlw, arly and arma. The names say nothing, so following which handler reaches which raise site, such as the vessel edit handlers or the Down-key paths in the grids, means cross-referencing by hand.

I'll rename each field to the camel-case form of its event: vesselNameChanged, listVesselClick, subSyncClick, tpcUnitTypeChanged. I'm keeping explicit accessors and not switching to field-like events, so the field types and accessor shape stay the same and only the identifiers change. Because the class is partial, every declaration, accessor and invoke site that mentions the old names in the other files has to change together, or the build breaks. DraftUnitTypeChanged's accessor body isn't part of this pass and still needs a look. There is no behaviour change, so a clean compile plus the existing event-wiring tests should be enough.